MapRuleTests changes shared static state and never puts it back. It replaces DATA.ENC_DATA and DATA.MON_PARTY_DATA and reseeds GL.m_mt_rand. Other tests in the same run can then see its fake tables and a shifted roll sequence, so their results depend on test order. Each map-rule test should leave the tables and the roll as it found them, even when it fails.

The map-rule tests build small encounter and party tables, assign them to DATA.ENC_DATA and DATA.MON_PARTY_DATA, and drive GL.m_mt_rand with SetSeed before checking GetEnemyDropRandom. Nothing restores those statics afterwards. A later test that reads the master tables or the shared roll without loading them again inherits whatever this class left behind. The other suites already guard their statics, for example DataTests saves DATA's fields and restores them on Dispose. I'll do the same here: make the class IDisposable, capture the two tables and the rand object in readonly fields (xunit builds a new instance per test), and reassign them in Dispose. A try/finally in each test would be repetitive and easy to forget in new tests.

Restoring the reference to the original PhpMtRand puts the object back, but not its internal index, because the tests reseed that same instance. That is why I'm also dropping the assertion on GL.m_mt_rand.GetIndex() equalling 3. It leans on the generator's internal position rather than on the drop values, which are what the test is about. The drop asserts stay, and so does the later reseed with 12345.